When a private chat opens the friends window, nothing shows what happens inside it. Nobody can tell which link text a click passes on, or what size a chat line was laid out at. That makes wrong link data or wrong row heights hard to trace. Trace output is wanted for both.

Today the link click handler pulls the clicked text from s_eventArgs.getArgs(index) and hands it straight to ChatExtend.GetInstance().OnClikeText without recording it. The text-message branch sizes each row with SetCellSize, using GetPreciseTextHeight plus m_textOffset, and also leaves no trace. A new window test drives a stranger's private line, carrying an emoji and a position link, through the friends window. When the clicked link's data or a row's size is off, nothing shows what the window actually got.

I plan to add two Debug.Log calls. The first logs the link string just before OnClikeText. The second comes after SetCellSize in the text branch and logs the sender's name from msg.m_chatData.name with m_txt.preferredWidth and preferredHeight. I am not refactoring the handlers or adding a flag. The logs are cheap and don't change behaviour. Each starts with "friends window:" so it is easy to grep. The test should still pin down the selected role, the header text, the emoji's 30 x 30 box and the move target from the link.